When a delay button has the focus, for example after clicking it, the page keys and F1 to F4, F10 and F11 act twice: PageUp steps the delay two times and F2 toggles run and stop twice. Each press should act exactly once. On a channel set to Ext, that button's page keys should do nothing, but the F keys should still work once. F12 should also quit the window the way File > Exit does.

The form's KeyUp handler reads the selected channel's delay on every key release and then acts on the key itself. As I understand it, a focused delay button already handles PageUp, PageDown, F1 to F4, F10 and F11 in its own KeyDown. Because the form probably sees key events even while a child control has the focus, the form's KeyUp handles them a second time. I do not want to strip the button's own handling, because a click followed by typing should still act. So the form's KeyUp will return early on those keys when ActiveControl is a Button whose name matches Delay#_*. The Ext case is the exception. There the button does none of this work, so F1 to F4, F10 and F11 must fall through to the form. I find the channel from the digit in the name and compare its time_value Text with "Ext". The page keys stay dead on Ext, because from the window PageUp on an Ext channel asks for the timer instead.

I will also add F12 to the Select, calling ExitToolStripMenuItem_Click, and update the F8 comment to cover F12. Tests should check that PageUp with Delay1_UP focused moves unit_pdelay by one and sends a single frame. On Ext, PageUp should send nothing, and F2 should change the run state once. F12 should close the window after OK and save the channels.